The start-argument tests check the same behaviour several times over. Four inline cases all prove that an unrecognised start falls back to the home console. The switch-mapping test also checks several token and frame entries that add little beyond the ones that matter. I want this file trimmed so each rule is pinned once, keeping the suite smaller and easier to maintain.

Today AnyOtherStartIsTheHomeConsole is a theory over no arguments, "/Home:Show:Wifi", "/App:FirstTime" and "/app:audit". Each case asserts that GetMode is null and the mutex is HomeConsoleMutex. The rule is that anything that is not a recognised mode gets the home console, and one unrecognised switch shows that. I keep "/app:audit" as a plain fact with a local args array. It is probably the most telling input because its lowercase spelling resembles a real switch. The switch-mapping test asserts the exact-spelling lookups for Wifi, the AppCtrl config frame, the case-mismatched "/home:show:wifi", the VPN switch and the absent Av entry. The points worth pinning are that case matters and that the VPN switch, which ProcessCommandArgs does not list, is still mapped. So I keep those two and drop the others. The name loses "OrFrame" because no frame lookup is asserted any more.

With the ConfigFrames assertion gone, the BridaRex.Models.Common import probably becomes unused, so I remove it. I should confirm that MessengerTokens still resolves through BridaRex.Utils. Some other test files are being consolidated the same way, so I only need to make sure the build stays clean and the remaining assertions still pass.